The memory-adjustment builder in the Hia instrument base no longer compiles against the current definition enums. Circuit features and the shell code have been renamed to readable Pascal-case names, but this code still refers to the old members for the RIC shell, directionality and the automatic telecoil. Please bring these references in line with the renamed enums. The conditions that decide whether direct audio input, coil and directional adjustments are added to a memory must keep exactly the same meaning. The aim is to restore the build without changing which adjustments a fitted instrument ends up with.

Right now the method that fills a memory with adjustments checks several things: `audiologyInstrumentConfig.ShellCode` against `ShellCode.Ric`, and `SupportsCircuitFeature` with `CircuitFeatures.UsesDirectionality` and `CircuitFeatures.Autocoil`. The same renaming is going on elsewhere in the codebase. Other places that used `CircuitFeatures.Directionality` are moving to `CircuitFeatures.Directional`. `DigitalVC` is becoming `DigitalVolumeControl`, and `MultimemoriesSingle` is becoming `SingleMemory`. Enum values such as `YesNoUnknown.UNKNOWN` and `ForcedChangeType.NONE` are losing their upper-case spellings. Once those enum definitions change, the old member names here will not resolve.

The edit is a one-for-one substitution of names. `UsesDirectionality` maps to `Directional` in two places: the direct-audio-input condition, where non-RIC shells qualify only without directionality, and the check that adds `CreateDirectionalAdjustment`. `Autocoil` maps to `AutomaticTelecoil` for `flag2`, and `ShellCode.Ric` maps to `RIC`. I am writing the shell code as `Zenrovio.Hia.Audiology.Definition.ShellCode.RIC`, fully qualified. I'm not fully sure a bare `ShellCode` resolves to the Definition enum in this namespace. Qualifying it makes the intent clear without depending on using directives. Other files in this same effort qualify `ProductFamilyGroup` the same way.

I am deliberately leaving the logic alone. That covers the StyleID 14 exclusion, the ReICBTE and NickelLite exclusions, and the OpenMi/Autocoil coil cascade. The comment above the coil flags still says "Autocoil". That is fine as prose, though I may update it to match. `UsesDirectionalityPlus`, `UsesATR`, `OpenMi` and `Telecoil` keep their names. I'm assuming they weren't renamed, and the compiler will confirm it. One thing to watch is that "Directional" must mean the same feature as the old "UsesDirectionality". The other files treat the old "Directionality" as becoming "Directional". So I'm assuming both old names mapped to a single feature, and I should check the enum definition to confirm that before merging.

Beyond this file, the rest of the assembly needs the same sweep. That includes data-log conditions, settings transfer, the volume-control adjustment, and the serialize-for-undo call now using `SerializationType.Undo`. Using directives that are no longer needed can be pruned. Any string-based lookups of these enum names, for example through InspireStringEnums or stored definition data, still need a look. A rename that compiles could still break parsing at runtime.

For tests, I want coverage that pins the adjustment set per memory for representative configurations. Those are: a RIC with style 14 (no DAI), a RIC with another style (DAI), and a non-RIC shell with and without the directional feature. Also a ReICBTE or NickelLite group (never DAI), an instrument with the automatic telecoil but no OpenMi, and one with OpenMi. Comparing the adjustment names before and after the rename should show no difference.